When the FJH report query fails while the remote call is being set up or started, nothing happens: the error is silently swallowed, so the user gets no feedback and can't tell the query never ran. Users should see the error message when this happens.

Right now the setup of the shared AsyncExecute instance from ClientCommon._RemotingHelp is wrapped in a try with an empty catch. That setup covers the busy marker, the completion handler and the AsyncExecuteMethod call to Report_FJH_YCMZ.ZBXB_JT_Query with the filter string. Any exception there, including one from starting the call, vanishes. It never reaches the outer catch, so the user sees nothing. I'll keep the inner catch but capture the exception and show its message in a MessageBox owned by this form.

I could instead remove the inner try and let the outer catch handle it. But that catch's existing behaviour writes to the console, which the user never sees, so an owned message box is the direct fix. One concern: if ParentBusy was already set before the failure, the form may stay marked busy. That probably still needs a check. A test should force AsyncExecuteMethod to throw and confirm a message box appears with the exception text.